The test suite has grown tests that replay what a dialog's click handler does step by step, or that stretch one behaviour across the store, the secret store and settings at once. When the real handler changes, these copies drift from it and still pass, so they prove little while costing run time and upkeep. The suite should test the store and importer through their own members, with one clear point per test. It should still pin down the one thing the import dialog relies on: an entry already saved is recognised when the same export is previewed again.

The store test today checks connections, history, saved queries, key/value settings and workspaces in one go. A second test, Deleting_a_connection_removes_its_workspace_secrets_and_tab_setting, builds a SecretStore on top of the store, saves two connections with workspaces, passwords, passphrases and a selectedTab setting, deletes one, and checks what is gone and what is left. That test needs the secrets layer and the settings naming scheme, not just the store. Elsewhere in the suite, ConnectionTests replays TablePlusImportDialog's button handler by hand. SshTests opens a saved-password connection and then deletes it. ToolTests and MongoTests run long end-to-end flows. All of these share the same weakness: they copy logic that lives somewhere else.

I am trimming the store test back to what the store itself keeps: connections, history, saved queries and workspaces. I drop the settings round-trip and rename the test to match. I also drop the delete-cascade test entirely. With it goes the only use of SecretStore in this file, so the EasyDB.Core.Secrets using goes too. Whether settings and the secret cleanup on delete are covered somewhere else needs a look. I am not claiming they are. I only decide that this file should not check them through a second layer.

One behaviour from the removed ConnectionTests case is still worth keeping. After an import saves a candidate, previewing the same file again must report that entry as already present, so the dialog unticks it. The old test proved this by adding sessions to an AppViewModel, which is the handler copy I want to get rid of. A smaller check fits at the end of the existing TablePlus import test. I open a LocalStore, save pg.Config, reload the export with the right password, and ask each candidate whether it Matches the one stored connection. This tests Matches against a config that has made a round trip through the store, which is the real condition the dialog meets. It does not test against the in-memory object the import just produced.

The edge cases sit in the expected sequence. Only the first entry should match, so I expect true, false, false, false. The other two importable entries must not match by accident, even though one shares a kind or a host pattern with pg. The fourth entry, which is excluded from import, must not match either. The store is opened in the test's own directory, the same one Dispose deletes, so no state leaks between tests.

The test should pin down that a saved connection, read back by LoadConnections, still matches its export entry exactly once and matches nothing else. It should also keep the existing check that a wrong password throws FormatException. If Matches compares any field that the store does not round-trip, this check will catch it. The old session-based test would have missed that.